The document tree fails to load when a document or file name, file name, path or note contains an apostrophe, a double quote, a backslash or a line break. The tree data is built as a JavaScript-style object string with each value dropped in as is, so one such character breaks it. Users with names like "O'Brien report" or multi-line notes cannot see the tree at all. Any text should appear unchanged in the tree.

The tree data is built by hand with `AppendFormat`, and every value except `leaf` and `children` sits inside single quotes. For each file row, `NAME`, `FILENAME`, `PATH` and `NOTE` go straight into the format arguments. The only cleanup is that backslashes in the file name and path become forward slashes. The parent node's `NAME` is also inserted raw. An apostrophe in any of these ends the string early, and a newline in a note is not allowed inside a string literal. Either way the whole payload fails to parse on the client.

Rewriting this into a real serializer would be cleaner, but the surrounding code depends on this exact single-quoted shape. That includes the nested `children` array built from `sbSubFiles`. So I'm keeping the structure and escaping each free-text value with `HttpUtility.JavaScriptStringEncode`. It escapes single and double quotes, backslashes and control characters, so the result is valid inside either quote style. For `NAME` and `NOTE` I use `Convert.ToString` so a null or DBNull column becomes an empty string. For the file name and path I keep the slash replacement and encode afterwards. That keeps forward slashes in the output, and the client's handling of `x_filename` and `x_path` stays the same.

`LINK`, `BFLAGS`, `OBJ_CODE`, `LINK_SELF` and the icon name are probably codes or identifiers, so I leave them alone here. Whether they can ever hold free text still needs a look. A test should build the tree from rows whose name, note and path contain an apostrophe, a double quote, a backslash and a newline. It should check that the output parses and that each value round-trips unchanged, with backslashes in paths showing as forward slashes. It should also check that a null note gives an empty string.